Gateway remedies (display messages, reasons, one-time codes) are consumed on the control channel's thread, and today they go straight into the user action bookkeeping from that thread. They should reach the Action Center only on the logic thread, so action state is touched by one thread at a time.

Right now, UserActionLifeCycleLogic.Consume(consumable, properties) calls Add directly. That path is the one a gateway uses, and it runs on the control channel's thread. Add works on the plain _actions dictionary and the Action Center, while Process already drains the _updated ConcurrentQueue on the logic thread. I want remedies to follow the same pattern. Consume with properties should enqueue into a concurrent queue, and Process should drain that queue first and call Add, before it handles updated actions. The single-argument Consume and CreateUserInteraction probably come from logic-thread callers, so they keep calling Add right away. The single-argument Consume passes default ConsumableProperties itself, so it no longer goes through the overload that now queues.

The remedy-action test breaks because of this. Right after the three Consume calls, the test asserts that the pending actions in the Action Center are message-1, reason-1 and otp-1, in that order. Those actions now appear only after Process, so the test has to call lifeCycle.Process() first. The test should still check that the queue keeps the consume order.